The Localization component has no test in the small-components suite. It is meant to swap the key held in a Text or TextMeshPro label for its translation. A label whose key is missing should keep showing the key unchanged. Without a test, a regression in either behaviour could slip through unnoticed. Add one that covers both cases.

I'll add a single test to SmallComponentsTests that pins the component's observable behaviour. It resets EngineLoop, calls LocalizationManager.Init, and builds two objects. The first is a legacy Text holding "matchFinishedWin". The second is a TextMeshProUGUI holding "noSuchKey". Covering both label types matters because the component probably handles each one. I add the Localization component to each, then run one frame so it gets its chance to act. The expected translation comes from LocalizationManager.GetLocalizedValue rather than a hard-coded string, so the test doesn't depend on the content of the language table. A second check that the text differs from the key rules out a passing identity mapping.

The other assertions cover the component's own lifecycle as I understand it. After translating, the component removes itself from the label. On a missing key it stays attached and leaves the text alone. GetLocalizedValue returns the key itself for unknown keys, so the text check alone can't tell "untouched" from "translated to itself". The component's continued presence is what tells the two apart. I'll still confirm in the component that the remove-after-success behaviour is really what it does. The test needs TMPro imported.